The weapon selection page's stat bars only exist as plain data nested inside the page, so code that builds scenes cannot create one on its own object and wire it to the page. Each stat bar should be a standalone scene component, behaving the same as now.

Today the page declares a nested [Serializable] WeaponStatBar holding an Image and a TextMeshProUGUI. Its Set(percent) sets fillAmount to percent / 100 and writes the percent rounded to an int. Because it is not a Component, the scene-building code cannot create it with kit.Add<T>, which attaches components to GameObjects. I am moving it out as a top-level MonoBehaviour in its own file, keeping the same name, fields and Set behaviour. Then the builder can add a bar per stat object and assign it to the page.

The page's fields typed WeaponStatBar should then refer to the new top-level type. Any WeaponSelectionPage.WeaponStatBar references elsewhere still need a check. Existing serialized data for the nested class in scenes or prefabs probably won't carry over, so those bars need wiring again. This file no longer needs the System and UnityEngine.UI usings; TMPro stays. A test should pin down that Set(50) gives a fill of 0.5 and the text "50".